The Windows Forms code under Soltenix.App.Formularios has piled up using directives that nothing in the files uses anymore, such as old reporting, QR, connector and manager namespaces. Clear out the dead imports so each form lists only what it really depends on. This keeps dependencies honest and makes later cleanup easier.

This form's header imports more namespaces than its body needs. The list includes Soltenix.App.Clases, Soltenix.App.ModuloFacturacion, Soltenix.Comun.Web, Soltenix.Gestor.Managers.Impresora, Soltenix.Reportes, ThoughtWorks.QRCode.Codec.Data, Soltenix.Gestor.Managers.Productos, Soltenix.App.Enums, Soltenix.Poco.Enums and Soltenix.App.ConectaParaImprimir. They are probably left over from code that has moved or been deleted. Unused usings don't break the build, but they make the form look tied to printing, QR and billing modules it may no longer touch, and they slow down any effort to cut project references. I'm doing the same sweep across the other forms in the namespace so it is consistent, not a one-file tidy.

I'm removing only the usings that nothing resolves through. The ones still in use stay, including Json, Utils, Managers, the Poco models, Linq, CrystalDecisions.CrystalReports.Engine and System.Drawing.Printing. I need to check whether any extension method or enum in this file comes from a removed namespace, because that kind of dependency is easy to miss by eye. The compiler is the test: the solution has to build cleanly with no new unresolved-name errors, and behaviour should stay exactly the same.